Enum-typed attribute values on IHO features get formatted by their member name or other non-numeric text instead of their integer code. Separately, the "Secondary" entry in one lookup table has an empty key, so code 2 never resolves. Both should produce the correct numeric code and label.

In the attribute formatting path, an enum-typed attribute is handled only when `int.TryParse(attributeValue.ToString(), ...)` succeeds. When `attributeValue` is already a boxed enum, `ToString()` gives the member name, the parse fails, and the value drops to the culture-dependent fallback instead of becoming a numeric code. I'll add a check ahead of that: if `metaType.IsEnum` and the value is an `Enum`, return `Convert.ToInt32(attributeValue).ToString()`. The existing parse branch stays for values that come in as strings or integers. `Convert.ToInt32` could overflow on an enum with a wide underlying type, but these code tables are probably small.

The lookup dictionary containing "Undefined"/"Primary"/"Secondary" maps "" to "Secondary". That is a typo, and it means code "2" finds no label. It should be "2". Tests should check that a boxed enum value formats to its integer string, that an integer string still works, and that "2" maps to "Secondary".